The string-handling helpers and the types they work on have short, meaningless names such as bsc, bsd, bsg, ATL.aa and ATL.ab. Call sites in the style-node copy, the map-node destructors and the tests are hard to read. The helpers should get descriptive names that say they assign, destroy or read a wide CString. This makes the ownership of each string field obvious where it is used.

Today the style-node copy in this file zeroes the string slots at offsets 44 and 48 of the copy, then calls bsc on them with the source node's slots, casting through ATL.aa*. The node destructors atl and atm release the value at offset 8 through bsd. Nothing at these call sites says that these are CStringW assignment and destruction, so readers have to infer it from context. I plan a pure rename. bsc becomes CStringAssign, bsd becomes CStringDestroy, bsg becomes CStringGetString, ATL.aa becomes ATL.CStringW and ATL.ab becomes ATL.CSimpleStringW. The offsets, casts and call order stay exactly as they are, so behaviour must not change.

The other approach the code suggests would be adding wrapper methods next to the old names. I reject it because both sets of names would then live side by side. Every caller has to move together: the vector destructors, CoveredCellAssign, PropertiesAssign, bgw, the doc comment that mentions bsc, and the tests that assign and read back strings. The existing tests should still pass unchanged in meaning. They already pin that assignment deep-copies (the buffer pointers differ) and that the read returns the original text.